On the borehole tabs, only hole 2 (and probably hole 1) blocks letters. For holes 3 to 6, the sounding-limit box and the third column (index 2) of each grid still accept letters. Those fields should take only digits, and editing keys such as backspace, the same as hole 2. Stray letters there make the entered data wrong.

Right now `Txt_limite_de_sondagemKeyPress2` filters keys for `Txt_Limite_F02` only. It marks as handled any key that is neither a digit nor a control character. `Dgv_Pds_EditingControlShowing2` is wired only to `FURO_02DataGridView`. When the current cell is in column index 2, it attaches `travarletra_KeyPress` to the editing control. Holes 3 to 6 have the same textbox and grid but no filtering at all, so they accept any character. Hole 1 probably has its own pair of handlers, which I still need to confirm.

The handlers are written against `sender`, not a specific control, so the simplest fix is to add the other controls to their `Handles` clauses. I don't want to copy the two methods four more times. Writing `AddHandler` calls in the form's load would also work, but it spreads the wiring across two places for no benefit.

The rule stays exactly the same for each hole: digits and control characters pass, and the grid filter only applies to column index 2. The handler is attached on every edit in column index 2, and it is never removed from a reused editing control. That is worth a separate look but is outside this task.

A test should go through each hole 1 to 6 in turn. It should send a letter, a digit and backspace through the KeyPress path of both the limit textbox and a column-2 editing control. It should assert that the letter is rejected and the other two are accepted.